The dialogue actors dispatch and post game events by bare numeric IDs such as 1102u and 831u. Readers have to rely on comments or memory to know what each number means. Event references should read by meaning, so that handlers are easier to follow and a wrong or mistyped ID is less likely to slip through.

In this actor, OnSelfEvent switches on 1102u, and only a comment says that this means an item was received. The sell path posts the persistent event 831u once a slot's SellableId is set to null. Only the comment at the first site says what 1102u is, and nothing at the post says what 831u is. The sibling dialogue actors have the same problem with 603u, 601u, 16u, 114u, 311u, 1408u, 1409u and 105u. I will replace each literal with a named member of YagaEvents: ItemReceived here, and StartTradeStackAnimation for the post. The names must resolve to exactly the same uint values, or dispatch breaks without any error. Because I am using the names as case labels, the members have to be compile-time constants. Static readonly fields would not compile there.

The literals elsewhere in this group get the same treatment, so the code stays consistent. I am not changing any behaviour. A useful check compares each YagaEvents value with the literal it replaces. Someone also still needs to look at whether the "Event 1102" comments should now change.